The roundtrip attack action no longer builds against the reworked action classes. Its constructor's master-action type does not resolve cleanly, and it pulls in namespaces it probably no longer needs. It should compile so that master actions of its class can be turned into a working roundtrip attack.

Right now the file imports Elsavio.BattleScene.Supports and Elsavio.Core.Extension, and the constructor takes a Master.Action that it hands to base. I suspect nothing left in the file needs either of those usings, but before I drop them I have to check the rest of the class for types or extension methods that come from those namespaces. The Master.Action name is the real trouble. A using directive for Elsavio.Core.WebApi.Response does not bring the nested Master namespace into scope, so that name does not reliably mean the response type.

One option is to add a using for the Master namespace. I don't want that, because Action would then clash with System.Action, which the file also imports. Instead I'll write the constructor parameter as Core.WebApi.Response.Master.Action. The new abstract bases already spell it that way, so the signatures will line up. The test that matters is that the file compiles, and that building an action with ClassID 2 produces a RoundtripAttack with the requested Level set.